In the chat overview, a conversation that is already at the top of the list drops to second place when it receives another message, even though it is still the most recent. The newest conversation should stay first. Otherwise the list order no longer matches who wrote last, and users may miss the active chat. A test should cover a second message arriving for the top conversation.

When a chat profile's LastInteraction changes, the view model looks for the first other entry in ChatProfiles whose LastInteraction is older. It uses that entry's index as newIndex, or 0 if there is none, and calls ChatProfiles.Move(currentIndex, newIndex). Move treats the target as the position after the item has been taken out. So when the item moves down the list (newIndex > currentIndex), it lands one slot too far. In the case reported, Bob is at index 0 and the first older profile is at index 1, so Bob is moved below it. My fix is to decrement newIndex when it is greater than currentIndex. That keeps the existing lookup and the currentIndex != newIndex guard, so an entry that is already in place is never moved. I could rewrite the lookup to index the list without the item itself, but the one-line adjustment is smaller and handles every downward move the same way. Upward moves and the null case, which targets index 0, are unchanged.

The test already waits for Bob's first message to put his profile at index 0. I add a second message from Bob and wait until that same view model shows "Still there?" as its LastMessage. I then pause briefly so that any reordering can finish. Finally I read ChatProfiles[0] on the UI thread and assert it is the same instance as before.